The pet tap tests are labelled with comments like "// job 22" through "// job 33", and the social tests have region names like "mail (job 48)". These numbers point to a work list that means nothing to anyone reading the tests now, and they go stale as the suite changes. The tests should describe themselves by their names and plain region titles only. The job references should be gone wherever they appear, and no test behaviour should change.

Right now each fact in PetTapsTests from TheBoxSortsAndTwoPetsAreMadeFavourites onwards carries a comment naming a job number just above its [Fact] attribute. TheBoxSortsAndTwoPetsAreMadeFavourites is job 22, and the run goes up to TalentsAreLearnedFromTheTopBarAndResetForGems as job 33. The method names already say what each test checks, so the numbers add only a link to an outside work list, and a reader cannot follow that link. The social tests have the same problem inside their #region titles: "mail (job 48) and feedback (job 49)", "recruiting (job 50)", "Kakao (job 51) and Facebook (job 52)" and "rankings (job 53)".

I thought about turning each job comment into a short description of the test. That would only repeat the descriptive method names, so I'm deleting the comments outright. For the regions, deleting them would lose useful grouping. There I keep the titles and strip only the parenthesised job references, which leaves "mail and feedback", "recruiting", "Kakao and Facebook" and "rankings". The rest of each test stays as it is: the attributes, the method bodies, and helpers such as the one that builds "row TALVENOPetBoxController " strings.

Other test files probably carry the same kind of job markers, and a search for "job " across the test project should find any that remain. That search needs a little care. An earlier test in PetTapsTests has no job comment at all, and the word "job" can also appear in ordinary identifiers or strings. Only the comments and region text that hold a job number should go. No new test is needed, because this is a text-only change. The check is that the suite builds and runs the same set of facts with the same results as before.